Several crafting and gathering tests open their screens by calling the game's controllers directly. They open the forge or cooking fire through the crafting controller, request gathering with a made-up id, and open fishing on a made-up spot. So they never show that a player can reach these features by walking up to something in the world and tapping it. They also switch feature flags on per test. The tests should play the game the way a player does, and check that the server receives the id of the object actually tapped. Then they catch real breakage in world interaction.

Today the smelting test turns on "smelt_v1" and then calls CraftingController.OpenStation with ObjectHelper.Current and the Forge station. The cooking test wraps everything in a "cooking_v1" feature scope and opens the CookingFire station the same way. The gathering test calls RequestGathering(4242) on the client PlayerGeneral and expects 4242u in CmdStartGathering. The fishing test calls ShowWithFishingSpot(77) and expects 77u as the third argument of CmdStartFishing. The bestiary test runs inside a "bestiary_v1" switch. None of these ids belong to anything the server spawned. The tests pass as long as the controllers forward whatever number they are given, even if tapping a real node, spot or NPC is broken.

I want each test to find a real spawned object, move the hero next to it, and tap it. The fixture is getting a Thing<T> lookup over NetworkClient.spawned, plus Tap, WalkTo and TapNpc. Tap feeds a screen point to the hero's click handler. WalkTo holds the move keys toward a point until the hero is within 0.1 on each axis. TapNpc finds the server NPC of a given kind, walks below it and taps just above its position. The forge and cooking fire become TapNpc("Forge") and TapNpc("Cooking Fire"). The gathering node and fishing spot are looked up with Thing, walked to and tapped. Their assertions compare against node.netId and spot.netId instead of literals. netId is a uint, so the boxed value still matches in the object[] equality, as 4242u did.

I could keep calling the controllers and just swap in a real netId. That would still skip the tap handler and the range check, which are what a player actually goes through. Calling PlayerClickToMovePC.GetDestinationOnClick with a screen point from Camera.main is the narrowest real entry point I can drive without faking mouse hardware.

I am dropping the feature scopes for smelting, cooking and bestiary, as the duel and tempering tests in the other job files are doing too. This probably relies on the test server having those features on for the hero already. I still need to confirm that in the server setup, because otherwise the recipes or the bestiary menu won't appear. The cooking test already undoes its state at the end: it resets professions with "{}" and clears materials. Without the using block, that cleanup now runs as plain statements at the end of the test. Flattening the bestiary test changes nothing but indentation and the removed scope.

Positioning is the main edge case. The hero persists across tests in the shared world, so WalkTo must work from wherever the last test left it. It asserts with the hero's final position so a blocked path is easy to diagnose. I stand half a unit to the right of the node and one unit above the fishing spot, so the hero's own body doesn't swallow the tap and the target stays in range. Thing takes the first match. If the map has several nodes or spots, any one of them is fine, because the assertion reads that object's netId. For NPCs the kind string must match NPC_type exactly, so "Forge" and "Cooking Fire" need checking against the map.

The tests should pin down the command arguments from a real tap. For gathering, CmdStartGathering carries the tapped node's netId. For fishing, CmdStartFishing carries the lure and the spot's netId. The forge and fire recipes 9100 and 9200 must still be reachable after an NPC tap, and the cooking arguments and result text must stay as they are now.